The client UI tests are timing-sensitive. Many of them wait for one piece of text to appear and then check the rest of the screen straight away, even though labels, counters and dialogs update a moment later. Others sleep for a fixed half second or second and then look. On a slow machine these tests fail at random, and on a fast one they waste time. The tests should wait until the whole expected state is true: every expected string is present, a closed window is gone, or a log line or flag has appeared. A timeout should say what was being waited for.

Right now a typical step looks like `Assert.Contains(x, game.WaitFor(y))`. `WaitFor` polls until `y` shows up and returns that one snapshot, and the assert runs against it. If `x` belongs to a label the game fills a frame or a server reply later, the snapshot can be a little too early. Examples are the "今日還可兌換 2 次" counter, the "價格: 50 鑽石" price, the day label in mb_10721, and the titles on the activity board. The other pattern is `game.Wait(0.5f)` or `game.Wait(1)` followed by a check of `Show()` or `Log()`. That is a guess about latency, and a guess is the wrong tool.

My plan is to let the waiting helpers carry the whole expectation. `WaitFor(first, more...)` keeps polling until all the strings are on screen. `WaitGone(text)` polls until a window has closed. `Until(predicate, description)` polls on any condition, such as a log line, a flag, or a combination on the screen text, and fails with the description so a timeout is readable. I prefer this to longer sleeps or to wrapping each `Assert.Contains` in a retry loop. Longer sleeps only move the flakiness around, and retry loops would be copied into every file. The league tests already have hand-written `for` loops around `Wait(0.1f)`, and those become `Until` as well. The same rewrite goes through the main-screen, social and league tests, so the helpers belong in the shared client class and not in this file.

Most conversions are mechanical, but a few need thought. In the second-purchase test the log probably already holds a `PurchaseFinished` from the earlier cancelled or first attempt, so waiting for that string could pass at once. Instead I wait until "SendMessage 1_21 " appears twice, which means the log splits into three parts. That pins the second report and not just any report. In the repeated daily-claim test the refusal happens inside the click handler itself. So no wait is needed there: I assert `[fast_log] 今日已領取` is already in the log and then check that `claims` is still 1. For the mail deletion the screen must both show "郵件 2 封" and no longer contain "Welcome to the front". An `Until` on the screen string expresses that. A single `WaitFor` followed by `DoesNotContain` would race.

Some places still call `Part(game, ...)` to assert inside one subtree, such as "獲得 2000 金幣" under UI_Flog or "今日已領取" under sortCustom_1. For those I add the same text to the preceding `WaitFor`, so the screen has settled before the scoped check runs. The `Assert.Equal` checks on `GameGold` and `Cash` stay after the waits. They assume player data is updated no later than the text the test waited for, and I should keep that assumption in mind if any of them turn flaky.

Not every sleep is wrong. In the tutorial test the half-second pause checks that `NEW_Hand` stays until the click, so it has to be a real delay. I keep it and add a comment saying it is deliberate. The flag 410 check there turns into an `Until`, because the flag arrives asynchronously after the reward message.

The tests should fail with a clear message when the expected state never comes, and they should not pass too early on stale log or screen content. The purchase test is the one most likely to go green for the wrong reason, so counting exact occurrences there matters.